On Windows, when a HID device is plugged in or removed, the device check runs twice. Both the window notification and HidSharp's device-list change event fire for the same event. Arrival and removal should be handled once per event. HidSharp's event should serve only as the fallback where Windows' device-notification registration is unavailable or fails, as the method's documentation already says.

Right now RegisterDeviceNotification subscribes DoCheckDevices to DeviceList.Local.Changed every time it runs, before it even tries the Win32 registration. It then calls the native RegisterDeviceNotification with the HID interface GUID filter and returns whatever that gives back. That handle can be zero, and an exception makes the method return IntPtr.Zero. So on ordinary Windows both sources are active and each plug event probably triggers two device checks. The doc comment describes HidSharp as covering systems where the call does not exist, but the code does not act that way.

I'll reorder the method. It tries the native registration first and returns the handle straight away if it is non-zero. Only if the call throws (say, the entry point is missing) or returns IntPtr.Zero does it subscribe to DeviceList.Local.Changed, still inside its own try/catch, and return IntPtr.Zero. Treating a zero handle as failure matters, because registration can fail without throwing. Callers that unregister the handle probably already cope with zero, but that needs a look. If the method is called more than once, the fallback subscription stacks up, just as it does today. A test should check that a successful registration leaves the HidSharp event unsubscribed, and that a failed one subscribes it and returns zero.